The waveform panel's background gradient uses PGetCurve_Count as its alpha. That value tracks the number of curves, not a transparency. The tint should have a fixed, faint opacity so the chart looks the same however many curves are fetched, and never hits an invalid alpha.

Right now the drawing routine clips to one pixel inside the axes and builds a vertical LinearGradientBrush. The brush runs from fully transparent to Color.FromArgb(PGetCurve_Count, 163, 252, 70). That makes the green wash's opacity depend on a curve-count value, which has nothing to do with how the chart should look. If the count ever goes above 255, Color.FromArgb probably throws and the panel fails to paint. The fix is to use a constant alpha of 30. That keeps the intended subtle tint, and I won't add a new setting nobody asked for.

The same misuse of PGetCurve_Count shows up in other places. Another chart's gradient gets the same fix. In the device-Id validation, the upper length limit compares against PGetCurve_Count, while the message says 3-30, so that bound becomes 30 to match. A check should confirm the chart renders with a fixed faint tint whatever the curve count is.